When a player lacks resources for an attack and accepts the gem compensation popup, the client deducts gems for the full credit cost instead of only the missing amount. The local gem balance is overcharged and no longer matches the gem cost the popup reports. Only the shortfall should be charged.

In the compensate-attack-cost flow, the popup is built with a `gemCost` that the callback also reports. But the confirmation lambda subtracts `_gemConversionLogic.CreditToGem(creditCost)` from `ClientCache.OwnPlayer.Gems`, which converts the whole credit cost, not just the part the player is missing. The existing comment already admits this mismatch. The result is that the cached gem count drops by more than the amount the user agreed to, while `callBack` is invoked with `gemCost`.

The simplest fix is to subtract `gemCost` directly. I won't recompute the shortfall in the lambda, because the value the popup shows and the value the callback reports should be the same one that is charged. I'll update the comment to say this. `LoseResource` and the empty `ResourceGroupCommon` passed to the callback stay as they are. A test should check that after confirming, `Gems` goes down by exactly `gemCost` when `creditCost` is larger than the shortfall. I should also check whether `_gemConversionLogic` is still used elsewhere in this class.